Scene loads and coroutine tags across the game refer to scenes by bare numbers such as `Enums._Scene[3]`. It is hard to tell which scene is meant, and this is fragile if the scene list ever changes. Every scene reference should say which scene it means by name.

Right now GameManager loads the menu at startup with `Enums._Scene[2]` and reloads gameplay after an ad revive with `Enums._Scene[3]`. Other classes do the same with indices 1 through 6: UIBehaviours, UIMenu, UINinjaName, Startup, UIGDPR, UITutorial and GamePlay. In GamePlay and UIBehaviours, the scene name also serves as the MEC `Timing` coroutine tag. Readers have to remember that 2 is GameMenu, 3 is GamePlay, 6 is Tutorial, and so on, and the comments repeat those numbers.

I'll index `_Scene` through a named `Enums.Scene` value cast to int. I'm not replacing `_Scene` with something else, so the string table and every call that takes a string stay as they are. The enum's ordinal values have to match the positions in `_Scene` exactly. Otherwise GameMenu or GamePlay would resolve to the wrong scene. I'll also update the comments that mention scene numbers.